Jumping the infinite scroll list to a given index only works when the scroll rect is horizontal. For a vertical list the repositioning branch is skipped, so the content is not moved and the visible elements are not refilled starting at the requested index. Vertical lists should behave the same way as horizontal ones.

The method that positions the list at `pos` first handles the cases that call `moveBot()`. Its remaining branch is guarded by `else if (horizontal)`, so for vertical scrolling nothing happens. That branch resets `content.anchoredPosition` to the `offsetY` baseline and clears `_inTopBorder` and `_inBotBorder`. It clamps `pos` to `_numElements - content.childCount` and shifts the content by the leftover multiplied by the first child's `sizeDelta.x`. It then adds `offsetX` and reassigns the children starting at `auxPos`.

The fix I'm choosing is to turn the guard into a plain `else` and keep the steps in one place. Each step picks its axis from `horizontal`. For the baseline, horizontal uses `offsetY` on up and vertical uses `offsetX` on right. The clamp shift is along right times `size.x` for horizontal, or down times `size.y` for vertical. The final offset is `offsetX` on right or `offsetY` on up. I prefer this to a second, separate vertical branch because the clamping and the refill loop would otherwise be duplicated.

The refill loop that follows is probably axis-agnostic, but that still needs a look. A test should jump to an index near the end of a vertical list, so that the clamp applies, and check both the content position and which elements are shown.